Text that already contains a backslash does not survive an RSA encrypt/decrypt round trip. A value such as a Windows path with "\new" or "\report" comes back with a real line feed or carriage return where the literal backslash-n or backslash-r used to be. Only genuine line breaks are supposed to be restored. Every encrypt method should be paired with its matching decrypt method so that any string comes back exactly as it was given, backslashes included. This must hold in every copy of these helpers, Web and Windows, so that a value encrypted by one can be decrypted by another.

Right now each encrypt method rewrites carriage returns and line feeds as the two-character text backslash-r and backslash-n, and then encrypts the UTF-8 bytes. Each decrypt method decodes the bytes and calls Replace twice, turning @"\r" into "\r" and @"\n" into "\n". This works for input whose only backslashes come from that escaping. Any backslash the caller already had is left alone, though, so after decryption the pair backslash-n in a literal @"C:\new" cannot be told apart from an escaped line feed, and it gets turned into one. The escaping is not reversible because the escape character is never escaped itself.

The usual fix applies. On encrypt, I double every backslash first, and only then escape \r and \n. The order matters. If I doubled after escaping, the backslashes just added for line breaks would be doubled too. On decrypt, two chained Replace calls can no longer do the job. With the input \\n (an escaped backslash followed by n), a chained replace either finds a false \n inside it or collapses the pair too early. I will use one Regex.Replace with the pattern \\[\\rn]. It scans left to right and consumes each escape pair once, mapping backslash-r to CR, backslash-n to LF and a doubled backslash to one backslash. I considered a placeholder-token chain of Replace calls and rejected it as fragile. I also considered dropping the text escaping altogether. That would change the stored format more than needed and would stop the helpers from matching each other.

The four encrypt methods in this class (public/private key, path/string) all need the doubling line, and the four decrypt methods all need the regex. The same helpers exist in other classes under both the Web and Windows namespaces. They must get the identical rule, or a value encrypted by one and decrypted by another comes back wrong. In one Windows variant, GetEncryptRSAPublicPath apparently gains only the backslash doubling, with no \r/\n lines next to it. That method still needs a look to confirm it stays consistent with its decrypt counterpart.

Edge cases come next. A lone backslash followed by some other character, or a trailing backslash, is never produced by the new encrypt side. The regex does not match it and leaves it as is. Ciphertext made before this change is a compatibility question. Stored values with a single literal backslash not followed by \, r or n still decrypt the same way. An old value that held two adjacent literal backslashes will now come back as one. Whether such stored data exists needs checking. Doubling also makes the plaintext longer, so a value near the RSA input size limit could now exceed it. I should check whether the RSA class splits input into blocks.

The regex callback compares m.Value against @"\r" and @"\n" and otherwise returns a single backslash. Because the pattern only matches those three pairs, the fall-through case is always the doubled backslash. I'll put short comments where the old ones described only newline escaping, so they reflect the doubling and the single-pass decode.

Tests should round-trip through every encrypt/decrypt pairing, and across the Web and Windows classes. Inputs should include "a\nb", "\r\n", a literal @"a\nb", @"C:\new\report", @"\\", @"\\n", a trailing backslash and an empty string. Each must come back equal to the original. One more test should check that a value with no backslashes or line breaks encrypts and decrypts exactly as before.